There is currently no way to store a survey that a user answers for a delivered element. The survey screen can list the questions, but the client name, the observations and each answer have nowhere to go. The survey report queries also name their tables directly, some with fixed schema prefixes, so they cannot run against a different database such as a test one. The goal is that a completed survey is saved and then shows up as answered in the question list and in the date-range report, with table names resolved the same way as elsewhere.

Right now the survey query class builds the question-listing query, the element query and several report queries, but nothing that writes a survey. The first report branch already calls string.Format and passes Tablas.ENCUESTA_ELEMENTO, yet its format strings have no {0} placeholder. The names encuestaelemento and respuestaencuesta are hard-coded, and the argument is simply ignored. On the join to respuestaencuesta it is even the wrong constant. The other report branches read from encuesta.encuestarespondida, and two of them join pv_internet.remisionsucursal, which ties them to those specific schemas.

For saving, I want two insert builders that follow the pattern already used in this class: one for the survey header and one for each answer. The header insert takes idElemento, tipoEncuesta, observaciones and nombreCliente. A single @usuario parameter fills both usuarioCreacion and usuarioModificacion, and now() fills both dates. Dapper handles a repeated parameter name without trouble, and creation and modification should match on a fresh row. The answer insert takes idPreguntaEncuesta, idElemento, respuesta, @usuario, now() for fecha, and @tipo. The tipo column matters because the report joins answers to headers on A.tipoEncuesta = B.tipo, and the question join filters on the same type. If tipo were left out, saved answers would never reach the report.

The repository runs both inserts inside one transaction. It reads LAST_INSERT_ID() after the header so it can set the generated idEncuestaElemento on the survey. That keeps the header and its answers consistent if something fails partway through. The insert builders don't need to return an id themselves, and keeping them as plain inserts matches the rest of the class.

For the table names, I'll use the Tablas constants inside the format strings, the same way the estructura sucursal queries are being converted. That means fixing the first report branch to actually use {0} with ENCUESTA_ELEMENTO, and using RESPUESTA_ENCUESTA for the answers join. It also means switching the three other branches to Tablas.ENCUESTA_RESPONDIDA and Tablas.REMISION_SUCURSAL. I still need to check whether those two constants carry the encuesta and pv_internet schema prefixes. If they don't, production behaviour changes for deployments where those tables live in other schemas. The join on the question table in the first report branch keeps its literal name and also needs a look. Hand-editing the literals would have been simpler, but it would leave the report unusable against a test database.

Beyond this file, a few other pieces are needed. Tablas needs the RESPUESTA_ENCUESTA, ENCUESTA_RESPONDIDA and REMISION_SUCURSAL constants if they don't already exist. There is a new EncuestaElemento entity carrying the header fields plus the list of RespuestaEncuesta questions. RepositorioEncuesta and the model expose listaPreguntas, guardarPreguntaEncuesta and obtenerEncuestaElemento.

The test should seed the five delivery questions and list them for element 501, checking that none is answered yet. It then saves answers and a client name and reads the header back, checking the generated id, the client and usuarioCreacion. Listing again must return exactly the saved answers, while element 502 stays unanswered. Finally, the report for today must contain a row for "MATERIALES PEREZ", which proves the tipo column and the table names line up end to end.